The multi-key GetBool has a broken "or" mode: it ignores every key but the last, so a player with an earlier flag set can still get false. Resetting save data with InitData also leaves old pending changes behind. Both should behave correctly.

Right now GetBool(isand, keys) starts ret at true. In the "or" branch each key simply overwrites ret, so the result is just the value of the last key, and any earlier true flags are lost. I'll start ret at isand and OR each key's value into it. That makes "or" false until some key is true, and leaves "and" starting from true as before. The empty-key case also comes out right: true for "and", false for "or". I won't touch the "and" branch.

InitData clears savedatas and deletes each file, but updatefiles keeps its entries. Those are probably names waiting to be written, so a later Flush would likely recreate files the reset just deleted. I'll clear updatefiles at the start and also remove each filename from it in the loop. Tests should cover "or" with only the first key true, and a reset followed by Flush that leaves no files behind.